When I switch the draw mode to Seeding after making a normal draw, then draw all sessions and print, the "Draw of Teams" PDF still lists later sessions. Those columns come from the earlier normal draw that is still on screen. A Seeding draw is for session 1 only, so the printout should show session 1 alone, with every team listed once.

The print routine in frm_Draw loops from Comp.FirstSession to Comp.LastSession in three places. The first works out the line count per heat, the second writes the session description headings, and the third writes the "Heat n" heading for each session column. In Seeding mode the competition's draw holds only session 1. The screen's other sessions can still hold data from an earlier normal draw, so the printout picks up stale columns. I'll compute a local upper bound, LastSess, once at the top. It is 1 when Comp.DrawMode is "Seeding" and Comp.LastSession otherwise, and all three loops use it. I'd rather not change Comp.LastSession itself, since other code probably relies on it for the full session range. Clearing the old sessions would discard data the user may return to. Any other loops in the print path that still use Comp.LastSession need a look.

The test should reproduce the real sequence: draw all sessions normally, then switch to Seeding through the radio button, confirming the change dialog. Then draw and print. The PDF text must contain "Session 1", must not contain "Session 2", and must show exactly eight "Team n" matches for the eight teams.